The test helper that plays and wins level 1-1-3 can only play the fight as-is. Tests need to act inside that battle first, for example using a defence potion. This way a harder enemy setting can still be won, and item use in a fight gets covered.

Today WinThirdLevel saves the user, opens the battle window for Level_1_1_3 and calls BattleTests.Fight straight away. It then asserts FieldController.JustWon and presses the results up to the collected chests. Nothing can run between the battle opening and the fight. The enemy stats coefficient bounds now move to -0.5..0.5, so stats probably scale by one plus the coefficient. A test that pushes the coefficient up wants to use the defence potion in the fight so the start army still wins.

I'll give WinThirdLevel an optional Action parameter, defaulting to null, and invoke it right after ShowBattleWindow and before Fight. Existing callers stay untouched that way. Overloading or duplicating the helper in BattleTests would repeat the save, win and results flow.

The battle test should use the potion through the callback. It should then pin down the buff on each army unit and the potion count dropping to zero, and the win must still hold.